The loading screen's progress text is still keyed to the old startup stage names, which no longer match the steps the startup sequence now reports. It should follow the current stages so the app builds and users see the right text while the launcher starts.

Right now the `Stage` property switches on `_stage` using members like `Authorizing`, `SynchronizingInstallation`, `SwitchingTeam`, `CheckingForUpdate`, `RefreshingNotes` and `CheckingFiles`. Anything else falls through to "Loading.Session". The startup enum has probably been reworked to name its real steps, so these members no longer line up. I'll remap onto the new stages and keep the existing localization keys, so no translations change. `ListingLicenses` gets "Loading.Licenses". `ReadingLicenseFiles` and `ScanningInstallations` both describe this PC, so they get "Loading.ThisPc". `RefreshingLicenses` gets "Loading.Refresh". `CheckingReleases` gets "Loading.Releases", and so does `Done`. That way the last message stays up until the next screen takes over, instead of dropping back to the session text.

The discard arm stays as the fallback for any other value. The same kind of renaming is needed in the home, update and messages code so they match their engine enums, and I still need to check for other users of `StartupStage`. A test should check that each stage yields its expected localized text, including `Done`, and that an unmapped value yields the session text.